After a search in the repair-shop finder or the agent finder, the results list always shows a Next button. It appears even when every match fits on one page, or when nothing matched. Tapping it leads to an empty page, which confuses users. Next should appear only when more results actually exist. The agency details screen should also stop showing a "0 mi" distance.

Both the repair-shop and agent view models have a reset routine that runs before a new search. It sets _countstart to 1, _countend to 10, hides Back, and sets IsVisibleNext to true without checking anything. The flag is set before any results arrive, so nothing ever turns it back off when the search returns fewer rows than a full page. I could try to infer "more pages" from the count, for example by comparing the list size to 10. But that guesses wrong when the total is exactly a page. Instead, I'll stop setting Next in the reset and assign it right after `await DoSearch(_page)` succeeds: `MoreResultsAvailable && RepairShopInfoList.Any()`, and the same with AgencyInfoList in the agent model. I still need to confirm that DoSearch sets MoreResultsAvailable reliably. The Any() check keeps Next hidden for empty results. If DoSearch throws, the catch path is reached before the new assignment, so Next stays at whatever value it already had.

The tests should pin down that a short search ("Short North", "insurance agency") renders no "button: Next". The agent test should also check that tapping the Lakeside row produces a screen without "0 mi". That distance display is separate from the Next button and probably needs its own fix in the agency details flow.